Running validation in the journal validator appears to do nothing. The test list never updates with the results, and if validation throws, the failure vanishes without a trace. After a run, the tests should show the fresh results, and errors should be logged so problems can be diagnosed.

The background worker's DoWork handler calls modelValidationParameter.ModelToValidate.RunValidationTests but throws its return value away, so pE.Result is never set. ValidationWorkerCompleted then sees a null result and returns early, which is why Tests never changes. The fix is to assign the return value to pE.Result. That relies on RunValidationTests returning a ValidationTestList, since the completed handler casts with "as". I should confirm that signature.

Two more gaps come up in the completed handler. First, when DoWork throws, BackgroundWorker stores the exception in pE.Error, and reading pE.Result would rethrow it. So I check Error before Result, log it with Log.Error, and return without touching the tests. Second, I'm not sure whether SetValues replaces the list or adds to it, so I clear Tests before calling it to keep stale results from a previous run out. A test should check three things: a successful run fills Tests, a second run replaces the first run's entries instead of adding to them, and a throwing run is logged and leaves Tests unchanged.